The data class in K3Daten that holds a participant's honorarium and Krankenkasse settings cannot store a tax number, cannot switch honorarium billing off entirely, and cannot record a Kind-of relation value. Users need these three settings kept with the rest so billing and reports can use them.

The class is a plain property bag: decimals such as HonorarKalkulation, KrankenkasseMaxZuzahlungshöhe and KursleiterverwaltungInProzent, a flag nutzeReduziertenHonorarbetragAusKursPool, a reference RefTotblTeilnehmerDeKr to tblTeilnehmer, and a repGuid string. It has no field for a tax number, no way to exclude a record from honorarium billing, and nothing to classify the relation. I'll add Steuernummer as a string, nutzeKeineHonorarAbrechnung as a bool next to the existing nutze… flag, and KindoFRelation as an int, kept in the file's alphabetical order. The spelling KindoFRelation is unclear, but I'll keep it as it is, since the storage column or mapping probably uses the same name. Plain auto-properties fit the class better than a nested settings object.

The defaults matter for existing records: false for the new flag, so billing still runs, 0 for the relation and null for the tax number. I still need to check where these objects are mapped, loaded and saved so the new fields persist, and whether the billing code honours the new flag. A test should round-trip all three values through save and load, confirm the defaults on older records, and confirm that a record with the flag set is left out of honorarium billing.